When a web page in the in-app web view calls a script function with parameters, the values do not reliably reach the registered command as separate arguments. A value containing a colon, such as the time "12:30", should arrive intact. Page-to-script calls like openLesson depend on this.

Today, when a message with a method arrives, the widget formats a call string of the form CTo_WebView_method(params) and hands it to GHelp.HtmlItemClick. The handler registered for CTo_WebView_openLesson then reads its argument by position, using GetInt(0). Whatever parsing HtmlItemClick applies to that string probably mishandles values that contain ':', such as a time. I still need to confirm exactly how it splits the string, but passing the arguments as text that has to be parsed again is the weak point either way.

I will stop round-tripping through that string. Instead I build a CLuaParam, split the "parame" value on commas, trim each piece, push it, and call GetLuaManager().ClientRunFunction with "CTo_WebView_" plus the method name. An empty or missing parameter string pushes nothing, so the command gets no arguments. The formatted string stays in use only for the trace lines. A test sends openLesson with "7,12:30" and expects the handler to record "CTo_WebView_openLesson:7,12:30", which shows the second argument keeps its colon.